The scoreboard code names its loop variables badly. The entity counter loop calls each BoltEntity `state`. The score display loop calls each PlayerEntityController `state`, so every access reads `state.state.PlayerScore`. That makes it hard to tell the controller from its networked state. I want these loop variables renamed to say what they hold, with no change in behaviour, so the display logic is easier to follow and maintain.

In this file, the loop that counts hiders and seekers iterates BoltEntity values under the name `state`, and nothing in the loop body uses the variable; it only increments `totalPlayers`. The display loop that walks `orderedScores` names each PlayerEntityController `state` as well. The score, name and icon assignments then read `state.state.PlayerScore`, `state.state.PlayerName` and `state.state.PlayerIconIndex`, which makes the controller and its Bolt state look like the same thing. I'll rename the entity variable to `playerEntity` and the controller to `player`, so the reads become `player.state.…`. Renaming only the loop variables, and leaving the controller's `state` member alone, keeps the edit local. The `state` member probably comes from the Bolt base class and isn't mine to change anyway.

This is a pure rename. The skip past eight slots (`counter > 7`), the counter that never resets, the 1.2-second wait and all the assignments stay exactly as they are. The same `state.state` pattern shows up in the score-difference screen, and it gets the same `player` rename. Alongside that, I'm renaming a misleading `aliveEntities` variable to `playerEntities` and a terse `c` parameter to `connectionMeta`. The only thing to check is that it compiles and that the score screens show the same values.